The InventoryFiller test setup wraps each DataBank.Instance.GetIngredient call in an extra pair of parentheses when passing it to AddIngredient. This is noise that makes the calls harder to read. Clean it up without changing what gets added or where.

InventoryFiller runs two loops. The first adds "tomato" three times, asking for index 4 each time. The comment notes that after the first call fills index 4, later calls fall back to the first empty cell. The second loop adds "PilouPilou" twice at playerInventory.FirstEmpty(). Each loop logs FirstEmpty() after every add. Both AddIngredient calls wrap DataBank.Instance.GetIngredient(...) in parentheses that do nothing, so I'm dropping them. This is a pure readability fix with the same evaluation order and arguments. It is part of a wider tidy of redundant expressions elsewhere, such as rebuilding a Vector3 from its own components and awkward two-variable for-loops.

I'm leaving the loop counts, the hardcoded index 4, and the FirstEmpty fallback alone, because the comments describe that behaviour as intended. No other code needs to change here. A test, if one is wanted, should only confirm that the inventory contents and logged FirstEmpty values stay the same as before.